The level tests cover restarts, bought items, the charger and the courier's coin. They do not cover two behaviours the mod promises. First, the number of enemies that can chase a player at the same time should be capped, so a crowd in one room cannot gang up on a single player; the extra enemy should be held off. Second, a player who falls out of the level should be put back on its ground, not left falling. Both need tests against the example level, and the stub player needs whatever parts those behaviours depend on.

LevelTests builds a fresh level through Game.FreshLevel and drives it with GameHost and StubHost. Nothing in it checks the room attack cap or recovery from falling out of the level. The first test I want spawns one more than RoomAttackRules.MaxThreats copies of the first difficulty-1 enemy through REPOLib's SpawnEnemy. They go in a line near the origin, spaced 2 units apart in x at z = 4, so they are probably all in the player's room. Every enemy then calls SetChaseTarget(player). The first enemy must hold the player as its TargetPlayerAvatar, and the last one, at index MaxThreats, must get null. I use the constant rather than a literal so the test still holds if the cap is tuned. The enemies are ordered, so the enemy that goes over the cap is always the last one asked.

Both behaviours probably need to know which room the player is in, and the rescue probably needs to treat the player as a physical object. So the example player factory has to gain a RoomVolumeCheck and a PhysGrabObject marked isPlayer. Without them the stub player has no room and no physics identity, and the rules have nothing to act on.

For the fall test I move the player to y = -20 and run five seconds of frames, 60 * 5, so any delay in detection has time to pass. The test then asserts the player is back with y between 0 and 1, and with |x| and |z| within 30. I keep the bounds loose on purpose. I only want to pin down that the player lands on the level's ground, not an exact respawn point, so the test does not break if the spot is chosen differently later. The file's header comment should also mention rooms and the ground.